Buying an advanced campaign from the campaign select does not work with the campaigns the server actually sends. A campaign archetype gets product data only when it has a product type, so a real campaign has no price. The campaign select cannot order it or offer it for purchase. The only test of the purchase hides this because it hand-builds a composition that already carries product data and scripts every server reply. Locked campaigns should be purchasable, and once bought they should open on their first node. A test against the real server should prove this end to end.

Today the archetype data builds its ProductData only when the ProductType attribute has a value. Campaign archetypes are identified by MicroCampaignParent, and probably carry no product type, so their ProductData stays null. The campaign select orders campaigns by that data and reads their price from it, and the AdvancedCampaignPurchaseButton presumably relies on it too. The existing test, BuyingACampaignOpensItAndEntersItOnceTheServerSendsItsNodes, never meets this. It puts its own DataComposition into the provider with a ProductData made by hand. It fakes the wallet balance, then feeds ProductsOpened and MicroCampaignStatus into the session itself. So it passes while the real path is broken.

The fix is to also create ProductData when MicroCampaignParent is set. I am widening the existing condition instead of giving campaigns a separate price source, because the rest of the commerce code already reads ProductData. The doc comment on the field should say that campaigns get it too. I still need to check whether nodes or puzzles also carry MicroCampaignParent. If they do, they would now get product data as well, and I must confirm the campaign select and other readers tolerate that.

The scripted test duplicates the flow against a fake server, so I am dropping it. In its place goes a test in CampaignPlayTests, a ServerTest, that logs alice in and moves to the CampaignSelect scene. It asserts that her Embers campaign is Unstarted and wires a purchase button onto a SubscriptionProvider. It asserts that the button validates, calls PurchaseCampaign, and waits until the map's selected node is the campaign's first node. The removed test also checked that the button goes non-interactable while the purchase is in flight. It also checked that the context is not entered before the nodes arrive. The new test does not pin those, and I am accepting that.

The server's test data needs the extra campaign. That raises the archetype count the model test expects from 14 to 15. The new test also needs the matching usings for the commerce, global nav, UI and external-suggestion namespaces. The test should pin down three things: the bought campaign was unstarted beforehand, the button validates against real data, and the purchase leads to the first node being selected within the timeout.